The offline verification and visualization code is hard to read because several local names mislead. The parameters of `VerifyOfflineJsons` are called `indexFile` and `jsonFile` but hold file contents, not paths. The list of failing document IDs is called `retValue`. The certificate bytes are `sCer`. The split printer-version reply is called `model` even though only its first field is the model. Callers also build a list and a counter that are overwritten at once. I want these names to say what they hold, with behaviour left exactly as it is, so later fixes to this code are easier to get right.

The certificate handler reads the chosen file into a byte array named `sCer` and passes it to `ValidateCertificate`. If validation fails, it clears `txtOffCertPath.Text`, and the Verify and Visualize handlers rely on that empty path. Both handlers call `VerifyOfflineJsons(indexString, jsonString, out docsVerified)`. Before each call they create an empty `List<long>` and set `docsVerified` to 0, then overwrite both with the result. The empty list is never used, and the zero is never read, because an `out` argument does not need a value and the method itself sets `docsVerified = 0` at the start. I can declare `docsVerified` without a value and declare `failedJpkid` at the call itself. The compiler still checks that the method assigns the `out` parameter, so nothing can end up unset.

Inside `VerifyOfflineJsons`, the names are the main problem. `indexFile` is deserialized directly as JSON, and `jsonFile` is cut with `Remove(end)` and `Remove(0, beg)`, so both are text and not paths. I rename them `indexText` and `jsonText`. The result list `retValue` becomes `failedJpkid`, which matches what callers call it and what it holds: the JPKIDs of documents with no signature, a failed RSA check, or an exception while being checked. Using the same name inside and outside the method makes it clear that visualization passes exactly this list to `protPokaz.JpkidFailedRSACheck`.

In the printer-version parsing, `responce.Trim().Split(';')` produces all the fields of the reply. Calling that array `model` is confusing, because only element 0 goes into `modelDrukarki` and element 3 decides the printer type. `versionFields` describes it better. The existing comment about `[3][0]` being indexed without a length check stays true after the rename. Adding a bounds check would change behaviour, so it does not belong in a rename.

I considered folding the null-signature branch and the two `VerifySignatureRSA` branches into one condition. That would reorder the `IsEParagon` check and make the rename harder to review. Changing the early `return` when `jsonText.Length > end` fails would also alter behaviour. So the control flow stays as it is, including the message "Błąd Wczytania Pliku do Weryfikacji", the rule that the first out-of-range entry ends the pass with only the failures found so far, and the empty catch around deserialization.

The same kinds of misleading names appear in the neighbouring loading and checking code: `manjurek`, an `error` flag that is true on success, a fiscal-day copy called `len`, a list called `CheckDailyLimit`, and `cmd` strings set to "" and then reassigned. Those get the same treatment so the naming in this area is consistent. The `ValidateCertificate` signature stays as it is; only the argument's name changes. Any other callers of `VerifyOfflineJsons` are unaffected because the parameter order and types do not change, but it is worth a quick search in case any pass it named arguments.

Since behaviour must not change, a test should call `VerifyOfflineJsons` with a small index and text and check the result. A well-formed signed document should leave the list empty and count toward `docsVerified`. An entry with no signature should add its JPKID. An entry whose content throws should add its JPKID, and the loop should continue. An entry whose `end_pos` is not below the text length should stop the pass and return only the earlier failures. A parse test for a reply whose fourth field starts with '4' should still select "V2".